LayerSeach keeps a shared array variable that each tag loop overwrites and then passes straight into the result list, and the time-formatting helper in the event manager stores its string in a local only to return it. I want both tidied, with behaviour unchanged.

In LayerSeach, a GameObject[] named GoList is declared at the top of the method. Inside both the layer 8 and layer 9 loops, it receives the result of GameObject.FindGameObjectsWithTag for each tag and is then appended to dataList. The variable exists only to carry that array one line down. Hoisting it to method scope also suggests it matters across cases, which it does not. I'll pass the lookup result directly to AddRange and drop the declaration. The iteration over Layer8Tags and Layer9Tags and the default branch stay as they are. The order of found objects should therefore be unchanged.

The time formatter in the event manager has the same pattern. It builds strTime from Minute and Second with the "00" format and returns it immediately, so I'll return the expression directly. No callers need touching. If there are tests, they should confirm that layer 8 and 9 still return the same objects and that a formatted time such as 65 seconds still reads "01:05".